The reserved-stock inquiry screen in the counter-sales module has no automated coverage. Nothing checks that looking up a sales order lists only that order's reserved items, in item order and with each product's name. Nothing checks that a non-numeric order number is rejected with the message "O número do pedido deve ser numérico.". Nothing checks that active reservations from every order lower a product's available stock while leaving its physical quantity alone. I want a test that covers all of this so later changes to reservations or stock balances can't quietly break what users see.

The test class already drives screens through the `Tela` helper and seeds data through `Dados`, with products, stock movements and sales orders. Reservations go through `EstoqueReservaFacade.Instance.SalvarEstoqueReserva`, and balances are read from `EstoqueFacade.Instance.ListEstoquePME`, which returns `qtde`, `saldo_produto_reserva` and `saldo_produto_disponivel`. No test exercises `VendaBalcao.frmConsultaEstoqueReserva` or these reserve-aware balances together, so I'm adding one end-to-end fact that uses the existing helpers rather than writing new fixtures.

The scenario needs a distractor to prove the filter works. I create two products, A and B, and give A 10 units through an "E" movement. Order one reserves A×4 as item "1" and B×1 as item "2". A second order reserves A×1. On the screen, typing "X1" into `txtCodPedido` and clicking `btnPesquisar` should produce exactly the numeric-validation message. Then searching for the first order should fill `dtgLista` with rows for A and B only, in that order, which shows the other order's reservation is excluded. For the name column I compare `nome_produto` against `a.nome_grupo`. That assumes the `Dados.ProdutoEstoque` helper gives the product name and group name the same value, which I should confirm before relying on it. The grid's `DataSource` is probably a `DataTable`, so I cast it and read the rows directly instead of scraping cells.

After the screen closes, the balance check pins the arithmetic. A's quantity stays 10. Its reserved total is 5, summed across both orders and not just the one on screen. Its available stock is 10 minus 5, so 5. All reservations use status "1", which is presumably the active state. Only the test file changes, and other code should only need touching if one of these assertions fails.